Dropping ROM files from Windows Explorer onto the design manager grid does nothing when the drop carries only the standard file-drop data, so users must import files another way. Dropped files, including several at once, should be imported through the normal ROM import path.

Grid_Drop in DesignManagerView only reacts when the drop data contains the "FileName" format, then casts GetData("FileName") to a string array and hands it to ImportRomFiles on the DesignManagerViewModel. The standard format for one or more dropped files is DataFormats.FileDrop, which holds the full paths as a string array. "FileName" is a legacy, single-name format, and when a source fills it the value is probably not a string array, so the cast could fail. When a drop carries only FileDrop, the check fails and the drop is silently ignored.

I am switching both the presence check and the retrieval to DataFormats.FileDrop instead of keeping "FileName" as a fallback, since FileDrop covers single and multiple files and yields the string array that ImportRomFiles already takes. I am updating the summary comment to name the new format. Any other drop stays ignored. A test should confirm that a FileDrop payload with several paths reaches ImportRomFiles unchanged and that non-file data leaves it uncalled.